When a served order leaves an option slot unpicked, that slot is null, and checking the order throws a null reference exception instead of returning a result. An unpicked slot should count as empty, so an order that expects nothing there passes and one that expects something fails.

In the first checking loop, the code first returns false when servedOrder[i] is null or empty while currentOrderStringsMap[i] is not empty. It then calls servedOrder[i].Equals(currentOrderStringsMap[i]) on every index. If servedOrder[i] is null and the expected code is empty, the first check lets it through and the Equals call throws. The existing comment even states this as a precondition on callers. The second loop, which fills the check array, has the same unguarded Equals call.

I'm guarding each Equals call with a null test on servedOrder[i]. The earlier empty check has already handled a null entry paired with a non-empty expected code, so a null that reaches the guard is one where the expected code is empty, which is a match. I prefer this over string.Equals(a, b), because that would treat null and "" as different and fail an order the empty check already accepted. I'm also rewriting the comment so it describes null-as-empty rather than warning callers. The six-entry length requirement stays as it is.

In the second loop, I should check that a null entry with a non-empty expected code still marks check[i + 1] false through the code just above the guard. That likely mirrors the first loop, but it needs a look. Tests should cover several cases. A null slot with an empty expected code should return true without throwing. A null slot with a non-empty code should return false. A non-null mismatch should still return false.